The generated XML readers don't agree on where their default namespace prefix comes from. Some fall back to `Constants.DefaultPrefix`, others to `Constants.XmlSerializationExtensions.DefaultPrefix`. That makes each serializer depend on whichever `Constants` type its namespace happens to resolve to. It also makes it hard to tell what prefix is actually used when a caller passes none.

Every reader, including the AddHesAppInstallationNotificationMessage one, should fall back to the same plain default prefix, "ns". The fallback should not depend on a shared constant. The resolved value should be obvious from the reader itself. Doc comments should say the same.

This static class has five extension methods on `XmlElement`:
- a direct constructor call;
- a single-child lookup;
- a lenient single-child lookup;
- an array lookup;
- a lenient array lookup.

Each resolves `defaultPrefix ?? Constants.DefaultPrefix` and `nsmgr ?? xmlElement.DefaultNamespaceManager()` before constructing or delegating. The four lookup variants go to `GetObjectFromElement`, `TryGetObjectFromElement`, `GetObjectArrayFromElement` or `TryGetObjectArrayFromElement`. Each passes the direct overload as the allocator. So the prefix is resolved once at the outer call, and the allocator then receives a non-null value.

The trouble is the name `Constants`. In this class it is `Constants.DefaultPrefix`. In sibling serializers such as `BlobLocationResponseMessageXmlSerializer` and `UpdateHesAppInstallationResponseMessageXmlSerializer` it is `Constants.XmlSerializationExtensions.DefaultPrefix`. Which type `Constants` binds to depends on the namespace and using directives of each file. Generated readers spread across several namespaces therefore reach into different places for what should be one value. The documentation on `SelmelixChargingStationXmlSerializer` even names `Constants.DefaultPrefix` as the fallback, which tells a reader nothing about the actual string.

I could pick one canonical path, for instance always fully qualify `Constants.XmlSerializationExtensions.DefaultPrefix`. That still ties every serializer to a type that has to be reachable from every project and namespace hosting one. It also keeps the real value one hop away. I'd rather make each serializer self-contained with the literal "ns". It is a single short token, and the readers are uniform templates, so writing it in place costs little. I accept the downside: changing the default later means touching every serializer rather than one constant. Since these files follow a fixed pattern, a bulk edit is manageable.

I should confirm the behaviour doesn't shift. Before swapping, I need to check what each `Constants` reference currently evaluates to. If any of them is not "ns", that reader's default lookups would change, and I'd want to know which. The fallback only applies when the caller passes null: `??` does not replace an empty string, so an explicit "" still goes through untouched, and any explicit prefix still wins. The `nsmgr` fallback to `DefaultNamespaceManager()` is unchanged. I also need to check that the manager it returns actually binds "ns". Otherwise prefixed lookups would find nothing when callers rely on the default.

The same substitution has to happen across every reader that still references either `Constants` path. That covers the `SelmelixChargingStation`, `BlobLocationResponseMessage` and `UpdateHesAppInstallationResponseMessage` serializers and the rest of the family. Their doc comments should describe the fallback as "ns". Once nothing refers to the `DefaultPrefix` members, I should check whether those constants are still used anywhere. If they aren't, they are candidates for cleanup, though I'd leave that decision separate.

Tests should cover the following for `AddHesAppInstallationNotificationMessage`:
- Parsing with a null prefix gives the same result as parsing with "ns" explicitly.
- An explicit, different prefix is still honoured.
- The lenient single and array variants behave as before when the named child is missing.
- The array variant still returns one message per matching child, with the default prefix carried through to each element's allocator call.

A similar null-versus-"ns" check on one reader from each former `Constants` style would catch any case where the old constant held something else.